The equipment line editing form keeps the record it edits in a private field named `oax`. The name says nothing about what the field holds, so the load, OK, availability-check and picker handlers are hard to read and review. Related forms and view models in the namespace are getting the same cleanup, so this form should match them. The field should get a descriptive name consistent with the public `xModel` property that exposes it. The form's behaviour must not change: the same values are loaded, the same values are written back, and the same lookups run.

The form holds an `xWKPO_Sprzet_Pozycja` in a private field called `oax`. The `xModel` property gets and sets it, and its accessors are marked NoInlining. Every handler reaches the record through that field. The load handler sets the `Dane_Towary` session from it, fills the waste-code combo from the document's code and the line's own code, and copies each property into its editor. The OK handler writes the editors back, raises `IloscSztuk` to at least 1, and sets `WartoscNetto` to mass times `CenaNetto`. The availability link, the dictionary picker, the equipment selection and the waste-code combo also use the field for `Session`, `MagazynZrodlowy`, `DataWystawienia` and `CenaNetto`.

The only problem is readability. `oax` gives no hint that it is the backing store for `xModel`. The sibling forms are moving their fields to the `_xModel` form: the PZ equipment line window renames `mgs`, and the DPO form renames `nqu`. The view model is also getting readable field names, so this form should follow the same convention.

I will rename the field to `_xModel` and update every reference to it. I could have the handlers go through the `xModel` property instead, and the code would allow it. I won't. The property accessors are deliberately NoInlining, and the other forms keep using the field directly inside their handlers. A plain rename keeps the shape of every method exactly as it is and is easy to verify. I will leave the NoInlining attributes, the DebuggerBrowsable attribute and all logic untouched. Nothing about null handling changes either: load still assumes the model is set, and the availability link still returns early when `MagazynZrodlowy` is null.

The field is private, so the rename stays inside this class. I still need to check any designer partial or other partial declarations of the same form for uses of `oax`. The compiler will catch any I miss. No external caller can depend on the name, because the public surface remains the `xModel` property. I also need to avoid touching the lines that only look related. The equipment selection handler reads `Towar.*` into the editors and sets `CenaNetto` on the model, and only the model reference there changes. The waste-code combo will call `xKodOdpadu.Find_ByKod` with `_xModel.Session`, but it is the same session.

One subtlety: the load handler's loop builds an array from `kod_odpadu_dokumentu` and the model's `KodOdpadu`, skips empty values and duplicates, and only the model reference in it changes. The availability call still substitutes `DateTime.Today` when `DataWystawienia` equals `DateTime.MinValue`. I'll keep both expressions character-for-character apart from the identifier.

A test should pin the behaviour that must survive. Set `xModel` to a line with known values, trigger Load, and check that each editor shows the line's values and that the code combo holds the distinct non-empty codes. Then change the mass, press OK, and check that `MasaOdpadow` matches, `IloscSztuk` is at least 1, `WartoscNetto` equals mass times `CenaNetto`, and `DialogResult` is OK. Another case should cover the availability link with a null source warehouse, where nothing happens and no exception is thrown.